Freight quotes that write the amount with thousands separators are read wrongly. For example, "USD 1,200 DOC 50" comes out as an amount of 1 instead of 1200. Comma-grouped amounts at the start of the text should be read in full, so that quoted prices are not silently truncated.

The money pattern anchors at the start of `raw`, optionally takes a currency code, and then captures `\d+(?:\.\d+)?`. A comma ends the digit run, so "1,200" captures only "1". Nothing flags this, because a match still happens. I want the amount group to also accept properly grouped numbers: one to three digits, then one or more ",ddd" groups, with an optional decimal part. The grouped form has to come first in the alternation. If it came second, the plain `\d+` branch would match "1" and the regex would never retry the longer form. Malformed groupings like "1,20" still fall back to the plain branch and give "1", and "1200,000" gives 1200. That is acceptable for a start-of-text match.

The captured group now contains commas. Whatever converts it to a number probably needs to strip them or use an invariant culture that accepts separators, and I still need to check that. The DOC and ETD patterns stay unchanged. Tests should cover "USD 1,200 DOC 50" giving 1200, "1,234,567.89", plain "1200", and "1,20" giving 1.